When the Telemetry or TriggerExecution file-stream download returns an empty body, the export fails with an exception instead of producing a file. In that case an empty file should be written at the export path, so callers get a consistent result.

Both download paths take the API result, turn it into a memory stream with ConvertResultToMemoryStream, rewind it by setting Position to 0, and copy it into a FileStream opened with FileMode.Create at exportPath. When the response body is empty, the conversion probably hands back null rather than an empty stream. In that case setting Position throws a NullReferenceException, so no file is written and the caller sees a failure for what is really a valid empty export.

I plan to fall back with "?? new MemoryStream()" at each call site. The rest of the using block then runs unchanged and creates an empty file. I could make ConvertResultToMemoryStream itself never return null, but other callers may depend on the null, and I haven't checked that yet. Keeping the fix local avoids that risk. I'll add a comment saying that an empty body is written as an empty file. Tests should mock an empty response for both endpoints and check that a zero-length file appears at exportPath and that no exception is raised. A non-empty response should still produce the full contents.